Loading an eCTD application that has no submissions fails. When the submission key list is empty, the edit-lock query ends up with an empty IN list, which is not valid SQL. Such an application should load normally with an empty set of edit locks.

The lock lookup builds its SQL by joining submissionKeys into "SubmissionKey IN (...)". If the application has no submissions, the join produces "IN ()". The existing comment already admits this is not valid SQL, so the query fails and loading the application's dataset breaks. A separate early return in the empty case would also work. Instead I want the condition to be "IN (NULL)" when there are no keys. That keeps the SQL well-formed and matches no rows, since comparing against NULL is never true. The rest of the query, the LockDate filter and the downstream handling stay the same, and the code still returns an empty lock table in the usual shape. I also update the comment so it describes the new behaviour.

The test for this adds a filled EctdApplication through IDBApplicationService and never adds a submission. It then calls Execute1DataSet on the new key and asserts that the "ectd_editlock" table has no rows. I should probably also check whether the code path for key lists longer than 1000 needs any separate handling for the empty case.